Tests and scene setup still refer to items by bare numeric ids. Water, the fuel for the throttle and the reception tower, appears as 140, and the clicker glove as 53. Readers cannot tell what these numbers mean, and if an id ever moves, the scattered copies can silently disagree. Items that tests and scene setup use should be referred to by readable names from one shared place.

Right now the tests for the vacuum and reception tower and for the workbench and throttle seed the inventory with `(140, 5)` and `(140, 3)`. They assert on `Inventory.itemsInInv[140]`. The start-up code sets `throttle.fuelInfo` and `receptionTower.fuelInfo` from `GameContent.Items[140]`. All of these mean "water", but nothing says so. That number is duplicated between the scene definition and the tests. Placeable builds already have names like `GameScene.Vacuum` and `GameScene.ReceptionTower`. So the natural fix is named item ids on `GameScene` too, such as `GameScene.Water` and `GameScene.ClickerGlove`. That beats a separate constants class or per-test locals. The tests then read the same way they already do for builds. The scene code in the `Start` namespace can use the bare `Water` name inside its own scope.

This is purely a renaming step. Behaviour must not change, so `Water` has to equal 140 and `ClickerGlove` has to equal 53. Other literal ids stay as they are in these tests, such as 1, 2, 64 and 67. I'll leave those until they get names. No new test is needed. The existing assertions on tower quantity, emptied inventory and workbench recipes should keep passing, which does not pin down that the values are the same.